The runtime script console echoes each confirmed line into its output, but nothing runs. The parser returns nothing, and the engine never sees the command. Typed commands should reach the engine and be echoed back with their id and command name, so users can see what actually ran.

Right now the console's confirm handler clears the input, appends the typed text plus a newline to the console box and scrolls down, and that is all. The parser would not help even if called. Its loop trims strCommand, not strCurrent, and adds nothing, so ParseText always returns an empty list. I fix the parser so each non-blank CRLF line becomes a command whose type comes from the lowercased first word through StringEnum, so that an unknown word gives the empty command. The confirm handler then gives every parsed command a unique id and executes it. I subscribe to the engine's ExecuteEchoCommand in the window setup rather than writing the echo line in the handler, so the console text follows whatever the engine actually executes.

The existing console test currently expects only "get layer" followed by two newlines. It now needs to allow an engine echo line of the form "[id] get". The id depends on engine state, so I match it with \d+ instead of a literal number. I also allow \r?\n so the test isn't tied to a particular newline style. The test should still confirm that the Escape-dropped "dump" never appears and that the input ends empty.